The festival shop purchase tip truncates the per-item cost to a 32-bit integer before multiplying by the chosen quantity. When the configured consumption amount is large, the displayed total, the red/white affordability colouring and the "not enough items" check on confirm can all be wrong. The tip should use the full configured cost everywhere, so that what the player sees and what they are allowed to buy agree with the data.

In FestivalByShopItemTipsCopy2, the quantity refresh and ConfirmBtnOnClick both compute the total as (int)this.vInfo.ConsumNum * this.m_Num. The cast applies to ConsumNum alone, before the multiplication. The refresh compares that result with ItemNum, a long from GetItemCountByDataId, to choose between the [FBFFFFFF] and [FF5D6BFF] colour prefixes and to build the text for m_CostNum. ConfirmBtnOnClick compares it with havenum to decide whether to show tip 2713. ConsumNum is probably moving to a wider type alongside this work, so the cast quietly drops the high bits. The display can show a wrong or negative cost, and the confirm check can pass when the player cannot actually afford the purchase.

Moving the cast to wrap the whole product would still overflow. The simplest correct fix is to drop the cast at all four sites so the multiplication runs in ConsumNum's own type. m_Num is then promoted, and the comparisons against ItemNum and havenum are done without narrowing. I still need to check that havenum, declared as int, compiles against the wider product. I also need to check what ConsumNum's type is on vInfo and whether other callers of it cast the same way. A test should set a ConsumNum above the int range, or one whose product with m_Num exceeds it. It should assert the exact total written to m_CostNum, the colour chosen at the boundary where the item count equals the cost, and that confirm refuses the purchase when the count is one short.